In the award-unlock loop in Main, the running position into `_normalAwardListData` is held in a local simply called `json`. That name reads like a parsed document, not a cursor that advances across every difficulty's award tiers. Rename it so readers see at once that it is an index, and leave behavior unchanged.

Right now the method declares `int json = 0` next to `checkClear`, `sum` and `count`. For each difficulty `i`, it walks the children of `_normalAward.GetChild(i)`, reads `_normalAwardListData[json]["Count"]` and adds it to `sum`, then increments `json` at the end of each inner iteration. The existing comment already explains that this counter spans all difficulties, so the JSON must list every tier of difficulty 0, then 1, then 2, in order, one per child. The name `json` hides that. Next to `_normalAwardListData[json]` it looks like a document is being used as a key.

I'm renaming it to `jsonIndex` at its declaration, at the indexer, at the increment, and in the comment that mentions it. Nothing else changes. It is still initialized once, outside the difficulty loop, so it keeps carrying across tiers. It is a purely local rename, so no other code depends on it. A test only needs to confirm that unlock thresholds and award animations behave exactly as before.